The prize screen decides for itself which vehicles count as "standard" prizes. It does this by scanning every vehicle, skipping the first and the premium ones. That rule can drift from the rest of the game. The prize should come from the game's shared notion of the standard vehicle set, so the prize pool and everything else agree.

Right now PrizeScreen builds its own List<int> by walking VehicleInfoSet.instance.data from index 1, keeping every entry whose premium flag is false. It then picks a random element, or falls back to GameData.DEFAULT_VEHICLE if the list is empty. This duplicates a classification that VehicleInfoSet already exposes as standardSet, an int array of vehicle indices. If the two rules ever differ, the prize screen could award something the rest of the game doesn't treat as standard. It also allocates a list on every prize. I'll read standardSet directly and keep the same Range(0, Length) pick and the same empty-set fallback. Then System.Collections.Generic is no longer needed. The local data array looks unused after this, so it probably needs a look.

I'm assuming standardSet already excludes the default vehicle and premium ones. I still need to confirm how it's built and that it is populated before this screen runs. A null array would throw here, not fall back. A test should check that every prize lies within standardSet. It should also check that an empty set yields DEFAULT_VEHICLE.